When a saved game is reloaded on a stage whose battle has already ended but whose reward has not been taken, the core showcase must show the core that was picked for it before saving. It must not pick a new core. This needs a test so the behaviour stays fixed.

The only change is a new test in the ObmeRix.Tests namespace. It sits next to the existing tests that start a stage through BattleScene.StartStage with a callback that sets up saved progress, such as the one where a taken reward unlocks the stage door. Nothing covers the core showcase yet. The risk is that re-entering a stage after the battle re-rolls the showcase core instead of reading what progress saved. I don't change production code here. Whether the showcase already honours saved data still needs a look, and this test will show it.

The setup copies the "saved after the battle" pattern. It sets IsBattleEnd to true and calls SetCoresForShowcase with a single Frozen core and a count of 1. Using one specific core instead of a random one keeps the assertion deterministic. The test then finds the CoreShowcase in the scene and asserts that its CoreType equals CoreTypes.Frozen, so it pins the restored value and not just that a showcase exists.